The generated interop bindings name every Kotlin handle type through a nested path, such as GalbeVanExportedSymbols__Internal.Av2foundationBoundEntityType__Internal, inside each Cdecl delegate signature. That ties every bindings file to one large container type, makes the signatures long and hard to read, and keeps the handle types from being used as ordinary types in the CodeGen namespace. The handle structs should be namespace-level types in CodeGen, and all delegate signatures should refer to them there. The native calling shape and marshalling of every delegate must stay exactly as it is now.

Right now this file declares many small nested structs, such as PhotoNamespace, CalibrationNamespace, CenterNamespace, RightNamespace, SerializerVTable and CompanionVTable, plus top-level Func_ delegates for the bound entity type, fill element, horizontal alignment and the Ixnoren element. Each one carries UnmanagedFunctionPointer with CallingConvention.Cdecl. Every return and parameter type that is a Kotlin handle is written as GalbeVanExportedSymbols__Internal.Something__Internal. Only IntPtr, bool, int, float, the void return and the LPUTF8Str string parameter avoid that prefix. So the handle types are nested members of GalbeVanExportedSymbols__Internal, and everything that passes a handle to native code has to reach into that type.

What I want is for the handle structs to sit directly in the CodeGen namespace, so a signature just says Av2foundationBoundEntityType__Internal or KotlinArray__Internal. The handle shape in the companion files is a sequential struct with one nint pinned field that implements IKotlinPinned. Some of these structs are named by the export table but declared nowhere else. Those need a namespace-level home, and I will give them the same shape as the existing bindings so nothing about their size or layout changes. Because the struct is still a single pointer-sized field passed by value, the Cdecl signature the marshaller builds stays the same. I am only changing where the name resolves.

The code itself suggests another option: leave the structs nested and add a using static for GalbeVanExportedSymbols__Internal, so the short names resolve without touching the declarations. I don't want that. It keeps the coupling to the container. Every file would need the directive. And some files write fully qualified global::CodeGen.GalbeVanExportedSymbols__Internal paths, which a using directive would not shorten. Moving the types to the namespace fixes every form of reference at once. In files that qualify with global::CodeGen., the path just becomes global::CodeGen.X__Internal.

The tricky part is name resolution from inside the nested structs. An unqualified name is looked up in the enclosing types before the namespace. If any containing type, or the container itself, still declares a member named like one of these handles, that member shadows the namespace-level struct. The two are distinct types, so this would produce confusing mismatches. Anything left with the same name in the container could also cause ambiguity or duplicate declarations. I need to check that the nested copies are gone from GalbeVanExportedSymbols__Internal, and that no enclosing struct in this file has a member with a colliding name. The plain names like Func_Type and Func_Instance repeat across nested structs. That is fine, because each sits in its own scope.

Everything else has to move in step. Every bindings file that spells the nested path must be updated, including the network upload request bindings and the F2D manifest companion bindings, along with others I still need to sweep for. Any code that builds these structs, reads .pinned, or converts them through IKotlinPinned should keep compiling once the type lives in the namespace. I still need to grep for remaining references to the nested path. The MarshalAs attributes on the bool returns (U1) and on the string parameters stay as they are.

For tests, a clean build is the first check, since any missed reference or shadowing shows up as a compile error or a type mismatch. Beyond that, I'd pin down a few things with reflection. The parameter and return types of a sample of these delegates, such as Func_CheckHit, Func_Deserialize and Func_FromName, should be the namespace-level structs in CodeGen. Each handle struct should have the size of a native pointer and implement IKotlinPinned. A round-trip native call should still work as well, such as fetching a companion Instance and calling Serializer on it, which shows the marshalled calls behave as before.